When a meeting link is opened while I'm already in a meeting, the app reloads onto the new meeting's join page, but the old meeting still reaches it. The host doesn't see me leave, and if they later end that old meeting, the new app shows "host ended meeting". Opening a link mid-meeting should cleanly leave the old meeting, so nothing from it reaches the new app.

Right now `SubscribeToMeeting` and the leave paths all go through the static `LiveMeetingsApp.SocketServer`. Subscribing sets `CurrentMeetingId`, while the phone and tablet `LeaveMeeting` handlers and `LeaveMeetingFromJoinPage` clear `currentMeetingId`. When `MainActivity` loads a fresh `LiveMeetingsApp` for a link, or on a launcher bring-to-front, nothing closes the running app's socket. So the old subscription stays alive, and its events reach the new app. In `MainActivity` I'll call `LiveMeetingsApp.SocketServer.Disconnect()` just before each `LoadApplication`. That closes the old app's socket before the new app takes over.

That alone isn't enough. The old app's handlers would still reach for whatever the static currently holds, which may be the new app's socket. Each app instance should subscribe through, and disconnect, its own `server`. That field is probably taken from the static when the instance is built; I still need to confirm that. Subscribing should also write `currentMeetingId`, the same field the leave paths clear.

The test helper's `Start` can then disconnect synchronously instead of in `Task.Run`. A test should cover this flow: join a meeting as a guest, then deliver a new link. The host should see `participant:leave` for me. After the host ends the first meeting, I join the new meeting, and `HostEndedMeeting` must not be printed.